The payment websocket message's basket lists every sale item, cancelled ones included. For a sale with a cancelled line, the hub receives products that were never sold. The basket should carry only active items, in both the business-layer and UI-layer message builders.

Right now the transacao constructor maps venda.Itens straight into Cesta entries. Each entry takes the product's Descricao and CodigoANP and the line's Quantidade and PrecoUnitario. Nothing looks at Situacao, so an item marked SituacoesItemVenda.Cancelado lands in the basket next to the active ones. That is wrong for any message built from the sale, including the CANCEL sent when the last sale is cancelled. The fix is to keep only items whose Situacao equals SituacoesItemVenda.Ativo before projecting. I check for Ativo itself instead of excluding Cancelado, so any other status also stays out. valorTotal still comes from ValorTotalLiquido, which presumably already leaves out cancelled lines. The header comment also needs updating, since it currently says every item is mapped whatever its Situacao.

The UI-side transacao repeats the same Select, so it needs the same filter plus a using for Melnorel.RenlaZa.Data.Enum. A test should take a finalized sale with one cancelled and one active item. It should build a DadosWebSocket("CANCEL", null, venda) and check that the basket holds only the active item's price, 30.